The enums for coupler type and ear side now use different member names for "none", left and right. The domain code still uses the old names. With no coupler selected, fitting curves and the max-sound-gain clamping curve must come out with no coupler correction.

Both the target-curve calculation and the MSGClampingCurve path apply coupler correction only when Session.Instance.CouplerType is set, its ID differs from CouplerTypes.None.ToString(), and CouplerCorfig is present. The "no coupler" member is now called Unknown, so comparing against None no longer matches the selected type's ID. That would probably either fail to build or let the correction through when nothing is selected. I keep comparing against the enum's ToString rather than a hard-coded string, so a later rename is still caught by the compiler. The null checks on CouplerType and CouplerCorfig stay exactly as they are.

The same rename has to reach the algorithm-config mapping, which maps the no-coupler case to "None". It also has to reach everything that used EarSide.None, Left and Right: the two ear-side value converters and the RemData default Side, which become NO_EARS, LEFT_EAR and RIGHT_EAR. Other references probably still need a sweep. Tests should pin down that an Unknown coupler leaves the curves unchanged, that a real coupler with a config applies the correction on both paths, and that the converters still resolve left and right.